The repository tests for these cobrança, nota de débito and frota repositories only cover the failure path. There is a test that a return file with a badly formatted date is refused, but nothing checks that a good return file actually stores its dates correctly. Nothing checks that a new debit note hands its generated key to its items. Nothing checks that a saved maintenance type can be read back. I want database-backed tests for these happy paths. A silent mistake in date parsing or key propagation would corrupt financial records without anyone noticing.

Right now the suite has ArquivoDeRetornoComDataInvalidaERecusado. It builds an ArquivoDeRetornoDeCobrancaDTO with DataDaGravacao "15/3/24" and expects SalvaArquivo to throw FormatException. That proves bad input is rejected. It says nothing about whether good input ends up as the right DateTime in the database. The DTO carries dates as strings: DataDaGravacao in a six-digit day-month-year form like "150324", and each detail's DataDaOcorrencia in an eight-digit form like "14032024". A day/month swap or a wrong century would go unnoticed.

For the return file test, I save one file with one detail and then read the stored rows back. I check that the file's DataDaGravacao is 15 March 2024 and that the occurrence's DataDaOcorrencia is 14 March 2024. I pick a day above 12 for both dates so a swapped day and month cannot still pass. I also check ExisteArquivo(1, "RET001.txt") afterwards, since that is the duplicate guard callers depend on. I don't call SubmitChanges here, because SalvaArquivo probably submits on its own: it has to fill arquivo.Id before the details can point at it. I should confirm that.

Reading the saved file back takes care. Filtering the entity table by its key goes through LINQ to SQL's identity-cache lookup, and that cannot map BasicEntity.Id. So I look the file up by Nome and leave a comment explaining why, so nobody "simplifies" it to an Id predicate later. The occurrence lookup filters on IdArquivo, which is not the primary key, so comparing it to arquivo.Id is fine.

For the debit note, the risk is that items are built before the note has an identity. NotaDeDebitoBO.AdicionaItens runs while Id is still unassigned. After SalvaNota and SubmitChanges, I read the note back through ConsultaNota(nota.Id) and assert that the single item's IdNota equals the note's generated Id and that its Valor of 250 survived. If the key were copied at add-time instead of save-time, IdNota would stay at its default and the assertion would catch it.

TipoDeManutencaoRepository gets a plain round trip: save, submit, then Consulta by Id returns the same Descricao. I use a non-ASCII description ("Troca de óleo") so an encoding problem would show up. I qualify TipoDeManutencaoBO with Domain.Frota because the unqualified name is probably ambiguous among this file's usings. As with the other tests, each one runs inside a Work scope on the shared fixture, and the fixed names and ids I use should not clash with other tests' data.